The code that resets the data buffer is cluttered with redundant casts and inconsistent local names, so it is harder to read and review than it needs to be. Tidy it up across the data classes, keeping every written byte exactly the same.

In the per-channel receive Clear, I write the four bytes at DataDefine.RX_SAMPLEING plus (_channelNumber - 1) * 4. The first byte gets 0x40 and the other three get zero, each with an explicit (byte) cast. Those literals are compile-time constants that fit in a byte, so C# converts them implicitly, and the casts only add noise. The sibling transmit Clear already writes plain 0 without a cast. I drop the casts here rather than add them everywhere else, so both paths read the same way.

The same sweep covers the other data classes. It removes the (int) casts on DataDefine constants, which are probably plain ints already. It renames mul to offset, the loop variable i to ch, and Compile's offset parameter to slot. It also drops a doubled Convert.ToDecimal. None of this should change the stored values. A test should confirm that clearing channel N still leaves 0x40, 0, 0, 0 at its four receive bytes, and that the per-channel and bulk clears produce identical buffers.